Several v2 journals fill event descriptions by poking into each EVENT_VALUE at hard-coded byte offsets. They read the text pointer as a 32-bit int at offset 12 and the length at offset 8, and a second value at offset 28. That only works on one particular struct layout and pointer size. On a 64-bit host the buffer address gets truncated and descriptions are written to the wrong place. Descriptions should go through the declared structure fields. The two journal classes that currently have no description override should also report their event value in the description.

The event-description methods in this file do not use the EVENT_VALUE structure as declared. They cast pValue to a byte pointer, add 12, and read an int to get the text buffer address. They read another int at offset 8 to get the buffer length. For the second value in the shunt/rack journal they read offset 28, which takes a 16-byte element size for granted. One method, in the last class, reads offset 12 as a byte** instead. So the code is not even consistent about what sits there. All of this depends on 4-byte pointers and one exact field order. Once pointers are 8 bytes, the "int at +12" misses the upper half of the address, and "+28" no longer lands on element 1. The text ends up at a corrupted address.

The root cause is that the code duplicates the layout by hand instead of trusting the marshalled struct. The fix is to name the fields: pValue->pText for the buffer and pValue->nTextLength for its size. The second element should be indexed as pValue[1].pText rather than computed with an offset. I could instead keep offsets and switch on IntPtr.Size. That would just encode the same layout twice and break again if the struct ever gains a field. The struct definition is already the single source of truth, so indexing it directly is the cleaner route. The pText field probably has a pointer type, because I cast it straight to byte*.

Tools.StrToWchar is currently called with an int destination taken from offset 12. With pText passed directly, its destination parameter has to accept that pointer type. I need to check that its signature, and any other callers, line up. The same goes for every other journal in the project that may still use the "+12"/"+8" idiom. The newer v1/v3 cache journals already index pValue[i].pText, so the field names exist and are in use.

Separately, two classes have no GetJournalEventDesc override: the one just before Journal_IEC_Jover and Journal_IEC_Jover itself. Their siblings write the first event value as bits into the text buffer. I'll give both the same behaviour. They take the event, set the date via Tools.SetDateToBuffer, and call Tools.IntToBin on GetValues()[0] into pText with nTextLength. This matches the neighbouring single-value journal rather than inventing a new format.

Some edge cases need care. The last class writes nTextLength - 1 bits and then stores a flag byte at position nTextLength - 1. The flag is 1 when the value is zero, otherwise 0. That arithmetic stays the same and only the source of the length changes. The shunt/rack method still writes with a fixed length of 8 and relies on pValue having at least two elements. It never checks Count, so I keep its behaviour unchanged. The two new overrides only touch pValue[0], so Count does not matter to them.

A test should build EVENT_VALUE arrays through the real struct with known buffers and lengths, ideally in a 64-bit process. It should check that each journal writes into the intended buffer and nowhere else. It should also check that the shunt/rack journal fills element 1's buffer. Another case is the last class's trailing flag byte at index nTextLength - 1 for zero and non-zero values. Finally, both newly covered journals should produce the bit representation of their first value with the correct date.